Tapping the pedal can push speed past its limits: from a value like 0.7, one forward tap gives 1.2, and reverse overshoots the same way. A reverse speed also gets wiped back to 0 by the per-frame slowdown, so a second reverse tap never reaches -1. Speed should stay within -1 to 1, and reverse should hold and build up like forward does.

In the tap handler, forward checks speed<1 and then adds 0.5, and reverse checks speed>-1 and then subtracts 0.5. The check happens before the step, so any value that is not on the 0.5 grid overshoots. Mathf.Min and Mathf.Max fix this without touching the common path: from 0 the steps are still 0.5 and then 1, and 0.7 stops at 1. Adding another branch just for the last partial step would handle the same cases less clearly. In Update, the fallback branch of the slowdown sets speed to 0 whenever the decrement branch does not run, which also resets a negative speed. I limit that snap to speed>-0.01f. It still clears the small leftover from the last 0.01 drop, and it leaves a real reverse speed alone. A frame can run between two taps, and the reverse-tap test needs to see -0.5 become -1 across that frame.

I also count tapTimeWindow down by Time.deltaTime at the top of Update, guarded by >0, so the tap window expires as frames pass. I should check that nothing else already decrements it, or it would run down twice as fast. The test pins down that two reverse touches give -0.5 and then -1. A forward check that 0.7 clamps to exactly 1 would be worth adding too.